The "hit" console command always reports success, even when no contact actually happens because one of the named objects has no enabled collider. It should return an error naming both objects in that case, so a user or script knows the hit was ignored.

Right now the "hit" case looks up both objects with Find and returns an error if either is missing. It then calls Engine.ReportContact with an optional strength that defaults to 50f, runs the engine for 0.1 seconds, and returns null. Null means success, whatever the engine did with the contact. The problem is that the command result says nothing when the engine drops the contact. The change to Engine.ReportContact belongs in another file and still needs a look. The plan is for it to return a bool that is true only when both objects have an enabled collider and the contact is dispatched.

I keep the Engine.Run(0.1f) step the same in both outcomes and only change the return value. I chose this over checking colliders here in the host, because that would copy the engine's own rule. The error text has to name both arguments, because I can't tell which one is missing its collider. Any other caller of ReportContact should be checked for the new return type. A test should give "hit" a target whose collider is disabled and expect the "no contact:" message. A normal pair should still return null.